Reading the source attenuation back from the device as a double array gives the wrong values. The block and source-range attenuations come back swapped compared with how they were written. A write followed by a read should return the same pair, [block, sr], so that callers can trust what they get back.

When T is a double array, this branch of ParameterChecker takes the device integer sourceAttenuation apart with a six-bit mask. Right now it takes srAttenuation from the low bits and blockAttenuation from bits six and up. It then halves each value and returns them as [block, sr]. I expect ConvertToDeviceSourceAttenuation puts the block value in the low six bits and the SR value in the next six, though I still need to check that function. If so, the decode is reversed, so the two values come back swapped in the result even though the array order looks right. The smallest fix is to swap which shift feeds which variable. I keep the mask, the division by 2.0 and the output order as they are.

I could change the encoder to match instead, but other code probably depends on the device word it already produces. Whatever changes on that side should get a look. A test should encode distinct block and SR values, for example 1.5 and 10.0, and decode them again. It should check that the result is [block, sr] exactly. It should also cover zero and the maximum six-bit value.